The Coin script, and similar spots across the project, copy a Transform's position into throwaway local variables just to read one coordinate once. This clutters the code and makes distance checks harder to read. Inline these reads without changing behaviour.

In Coin's update path the recycle check copies Player.self.myTF.position into a local, pulls z into another local, and copies ThisTF.position into a third local, all to compare the player's z minus 50 with the coin's z. In the explode code, a local copy of ThisTF.position supplies the lower bound of the Random.Range call, while the upper bound already reads this.ThisTF.position.z directly. That inconsistency and the extra locals are the only problem. Behaviour is correct.

I'll read the z components straight off the transforms in both places. position returns a Vector3 by value, so reading .z directly gives the same number as the copy. Nothing in between moves the transforms, so the order of evaluation doesn't matter. The same cleanup applies to PlayerRunProgress, Player, Path, CoinGainChapter and ChangeTarget. A quick check that coins still recycle once the player passes 50 units beyond them is enough.